Two defects in the matrix-factorization recommenders make their predictions unreliable. During stochastic gradient training, a user's bias does not accumulate updates across that user's ratings. Each step appears to start again from the stale starting value, so most of a pass's work on the bias is lost. Separately, the latent-space neighbour vote weights each neighbour's rating by its raw distance, so the least similar users count the most. Both should behave as intended: the bias should build up across ratings, and closer neighbours should weigh more.

In every training loop the bias step writes `m_dUserBias[u] = dUserBias + m_dLearningRate * (error - m_dRegularizationParameter * dUserBias)`, but the local `dUserBias` is never refreshed. It is probably read once per user, outside the loop over that user's items. If so, each later rating for the same user computes its step from the original value and overwrites the array entry, so only the last step of the pass survives. The simplest fix is to chain the assignment so the local and the array entry both take the new value; the following rating then starts from it. Re-reading `m_dUserBias[u]` per rating would also work, but the chained form touches the fewest lines and keeps the existing local. The item bias is probably reloaded for each item, but that still needs a check. The same pattern appears in several loops here and in another recommender class, and all of them need the same change.

The neighbour vote sums `Math.Sqrt` of the squared latent distance into a per-rating weight, so distant users dominate. I am inverting the distance as `1.0 / (1.0 + distance)` rather than `1.0 / distance`. That keeps every weight in (0, 1], gives an identical neighbour a weight of 1, and avoids dividing by zero. The sibling class does the same computation into `dWeight` and needs the matching change.

Tests should check that after one pass over two or more ratings for one user, the bias reflects all the steps, not just the last. They should also check that when a near neighbour and a far neighbour disagree, the near neighbour's rating wins the vote.